When a saved task list template is loaded into another schedule, the template picker should list it under the name it was saved with (for example "Daily"). The label it shows today needs checking, and it is probably not the plain saved name. Users pick templates by that label, so it has to be the name they gave, not some other text.

The existing test saves schedule 5's two tasks as a template, switches to schedule 6 and clicks cmdLoad. Inside frmTaskManager it selects the first entry of lsvTasks and clicks cmdSelect. It then checks the rows written for schedule 6 and the item count. It never looks at what the picker displays. Selection works by index, so the load can succeed even when the label is wrong, such as a path fragment or a name taken from the wrong segment. The label is probably built from the stored template's file path. Path splitting elsewhere in the project is being taught to accept / as well as \, so a mixed separator is a likely cause, but I still need to look at how the label is built.

I'll fix the name at its source rather than touching the test's selection. In the test I'll capture f.lsvTasks.Items(0).Text inside the dialog callback, before selecting, and assert after the dialog closes that it equals "Daily", the name the save step uses. The existing assertions on schedule 6's rows and on two tasks stay, so the load itself is still covered.